The exchange-rate entity offers no way to get the rate the way the rate form shows it. For precious metals the form shows the euro price of one ounce, not the raw quote. Callers like binding, reports and grids need that same figure, and the quoted currency under a clearer name, so that what they show matches the form.

Right now the class holds the raw quote in m_dQuoteRate, which is how many units of the term currency one euro buys. It also holds m_sTermCurrencyCode. For an ordinary currency the form shows the quote as it is. For a precious metal the form inverts it to show euro per ounce, and anything reading the entity directly gets the raw quote, which is wrong for it. I plan a read-only property for that display price. It looks up the currency through ModelRegionInfo.FindCurrency, checks whether the CurrencyType is PreciousMetal, and returns one divided by the quote.

Edge cases: if the currency code is unknown, the lookup returns null and I fall back to the raw quote. If the quote is zero, I skip the division and also return the raw quote. I also add a TargetCurrencyCode alias that simply forwards to TermCurrencyCode. Binding sites in other files probably need to move to these properties. Tests should cover a metal quote being inverted, a normal currency passing through unchanged, and the zero and unknown-code fallbacks.